The row-building code for the receivables report has a cast on the due date that does nothing and makes an already long line harder to read. Tidy it so the intent is clear, while the report's columns and values stay exactly as they are.

In `RelatorioLocalRepository`, each parcel becomes a row through `dc.Rows.Add`, which receives its arguments as an object array. Every other argument, including the decimals and strings, is passed without a cast and boxed implicitly. The due date alone is wrapped in `(object)p.Vencimento`. That explicit cast only repeats the conversion the call already performs. If `Vencimento` is nullable, a missing value still boxes to null either way, so the stored cell does not change. Dropping the cast therefore changes nothing for dates, empty values or the column order, and the line reads like its neighbours. I keep the comment and the CARTEIRA and EM ABERTO mapping untouched.

The same pass cleans `CobrancaForm`, where a temporary holding the column's `DataPropertyName` is used only once, so I test the pattern directly on the expression. Both edits are readability only. An existing test comparing a generated report row by row, if there is one, should still pass, and one that checks the due-date cell's value and type would pin this down.